The multipart POST helper names its variables misleadingly. In CallMultipartPostWebAPI, the generated multipart boundary string is stored in a variable called userAgent. In GetMultipartFormData, the line-break flag is spelled "CLRF". Both names mislead anyone reading or maintaining the request-building code, so they should describe what the values are. Behavior must stay identical.

In CallMultipartPostWebAPI, a string of dashes followed by a new Guid formatted with N goes into a local named userAgent. It is then used in two places: after "multipart/form-data; boundary=" in the content type, and as the boundary argument to GetMultipartFormData. It never touches a User-Agent header, so the name invites someone to wire it into one or to look for the real agent string here. The callee already calls this parameter boundary, so renaming the local to boundary matches the signature. In GetMultipartFormData, the flag that puts a "\r\n" between parameters after the first is named needsCLRF. That is a transposition of CRLF, so it becomes needsCRLF.

Both are local variables, so nothing outside these two methods refers to them and no other file needs to change. The generated strings and the bytes written stay exactly the same. Existing tests should still pass unchanged. A useful test would check that the boundary in the Content-Type matches the delimiters in the body, and that there is no leading CRLF before the first part.